The adapter loader cannot be run without the WPF front end, so the start-up path cannot be exercised in an automated test or on Mono. The loader requires a splash screen even when there is nothing to show. It calls WPF's message box directly, so loading it touches WPF types. Its adapter feed address is fixed in code. I want the loader to accept "no splash screen", to report its messages without naming WPF types itself, and to read the feed address from the "AdapterFeedUrl" setting under "Adapters", keeping today's value as the default.

The loader's constructor stores the splash screen it is given and builds its paths. The feed path is a hard-coded string: the file URL of the preinstalled AdaptersRepository folder beside the program, then a fixed curated NuGet feed. During loading, the loader writes the copyright to the splash and forwards progress percentages to it. Its user messages come from two sources. Some go through new MessageBoxService().ShowError or ShowYesNo. Others call MessageBox.Show directly, including the question about restoring the last running state, which is compared against MessageBoxResult.Yes.

I want a test that runs the real start-up sequence: initialize settings, build the container, construct the loader, and call Initialize. The test should then check that a pending adapter gets installed and the old active folder ends up under PreviousAdapters. Three things block that. No splash window exists in a test, so I need to pass null. The direct MessageBox calls tie this class to WPF types. I understand Mono skips assemblies whose types it cannot load, so a headless run of the loader should not touch them. The fixed feed URL also means tests and deployments cannot point at a different feed.

For the splash, I'll document that null means none and use the null-conditional operator where the successful path reaches the splash: UpdateCopyright in Load and UpdatePercentage in the progress handler. The error branches still call _splashScreen.LoadComplete(false) directly. The success path doesn't reach them, but they would throw with a null splash, so they need a look.

For messages, I could swap each MessageBox.Show for a MessageBoxService call inline. Instead I'll add two small private helpers, Show and AskYesNo, and send every message through them. Show takes an optional icon. AskYesNo returns a bool, so callers stop comparing against DialogResults or MessageBoxResult at each site. This keeps the WPF-facing code out of the loader and makes the restore question read the same as the administrator-mode question. The existing ShowError calls become Show with DialogIcons.Error, which keeps the error icon. The plain MessageBox.Show calls become Show with no icon. I'm relying on MessageBoxService.Show accepting a message, a null caption and an icon. That signature still needs a look, along with how a null caption displays.

For the feed, I'll read Galvonia.UniversalSettings.Settings.Get("Adapters", "AdapterFeedUrl", default), with the current string as the default. An unset setting then behaves exactly as before. The loader reads the value once in the constructor, so a change only takes effect on the next start. Other parts of start-up, such as StartupService.InitializeSettings and the container setup, change alongside this so that App.OnStartup and the test share the same steps.

The test should pin down several things. A loader built with null completes Initialize on a normal load. A pending adapter ends up active, and HasActiveAdapters is true. PendingAdapters is removed and the old active adapter lands in PreviousAdapters. The container resolves an IHoneycombContainer whose single service carries the loaded adapter's identity. I'd also like a check that the feed setting overrides the default when set and falls back to the preinstalled-plus-curated string when unset. The test runs in the program's own folder, so it must delete the adapter folders it creates afterwards. It must also unregister the broadcast channel it registers, so later tests start clean.